When a grid control has selections turned off, the forms that use it stop working. A check box click or a chosen position acts on nothing, because every selection is wiped immediately. The grid should still keep the rows the user clicks as selected, so the forms can act on them. It should simply not show a visible selection highlight when selections are disallowed.

Right now, setting AllowSelections to false calls DataGridView.ClearSelection(). I also hook SelectionChanged in the constructor, and that handler clears the selection again whenever allowSelections is false. So the grid can never hold a selected row. The forms built on this control read the selected rows to learn which check box was clicked or which position was chosen, and they find nothing. The clearing was meant to hide the highlight, but it throws away the state the forms depend on.

I'll stop clearing the selection. When selections are turned off, I'll make RowsDefaultCellStyle.SelectionBackColor and SelectionForeColor match that style's BackColor and ForeColor, so selected rows look like ordinary rows. That lets me drop the SelectionChanged subscription and its handler, and keep only the ColumnWidthChanged hookup.

There are edge cases. Setting the property back to true does not restore the old selection colors, so that path still needs a look. Columns or rows that set their own styles may still show a highlight. The colors are copied when the setter runs, so a BackColor changed later won't carry over.

A test should show that, with selections off, clicking a row leaves it in SelectedRows and a form acting on it still works.